When a user types text that is not a number into a numeric amount or index field, the value should be kept exactly as typed, not dropped or mangled. Clearing a field with null should leave it empty. Entering zero in an amount with no constraint should not mark it as declared.

The case I want to pin down is `SetRubriqueValue` receiving input that is not a clean number. I have not yet checked how it handles this today. My guess is that numeric rubriques are parsed or normalised somewhere on the way in. That would explain non-numeric text being rejected or replaced, a null value not ending up as an empty string, and a zero being treated as a real declared value when nothing requires it. I still need to read the value-setting path, including whatever decides `IsSQL`, before I change it. I will fix the behaviour there rather than in the test helpers. Every caller goes through that path, so a fix there covers them all.

The test uses the Garage sample. It sets "abc" on S21.G00.50.004 and expects "abc" back. It then sets null and expects "". On S21.G00.50.003 of the first S21.G00.50 block, it sets "2" and then "deux", and expects "deux" to replace the earlier numeric value rather than being ignored. Last, it sets "0" on S21.G00.50.002 and asserts that `IsSQL` stays false. That assertion fixes the rule that an unconstrained zero is not declared.